The login header built before the consortium request uses variable names that say nothing about their contents. Swindata_I2 actually holds the encoded user and swindata_W2 the encoded password, which makes the frame hard to read and to check against its documented field order. Give them names that say what they hold, without changing the frame that goes out.

Right now the block encodes WTGlobal_01GN.usuario_a_01GN with oLib.Codifica_PWD_P using logid21 and stores it in Swindata_I2. It decodes the password with Decodifica_Esp_P into SdesPwd1, copies it into swindata_W2, and re-encodes it with logid21. It then concatenates both into cabecera21 between ts_ts21_W2 and ts_ts21. The comment above cabecera21 already lists the fields as transaction type, transaction id, encoded user, encoded password, timestamp, station tag, consortium station and group. The names Swindata_I2 and swindata_W2 don't match that list, and their casing differs, so it is easy to mix them up.

I'll rename them SUsuario21 and SClave21. The 21 suffix follows the local convention of cabecera21, TypeTran21 and logid21. I'm keeping the two-step assignment of SClave21, first the copy and then the re-encode, so the value and the order of operations stay identical. I'm not merging it into one expression because this is a rename only. The other users of these names are the declarations and the cabecera21 concatenation, and probably nothing else. Both are locals, so I should confirm in the compiler that no other reference remains. The same kind of renaming is happening in sibling login builders. A test should assert that cabecera21, for fixed inputs, is byte-for-byte the same as before.